On the Samand ABS pin-out screen, the two ends of one wire disagree. The ABS computer view says its pin 19 goes to pin 1 of the rear-left wheel sensor. The sensor's own view says its pin 1 goes to ABS computer pin 33. Both views should name the same pins, so technicians tracing the wire are not misled.

In frmSamandMandoABS, each button's handler writes a fixed wiring text into KeyInterneti.matnNaghshe and then calls faalsazi to show it. The rear-left wheel sensor handler tells the user "پایه 1 متصل به پایه 33 کامپیوتر ABS". The ABS computer text says pin 19 connects to pin 1 of the rear-left wheel sensor. One of the two strings is wrong. I treat the computer-side mapping as the reference and correct the sensor side to pin 19. I could change the computer side to 33 instead, but I would rather fix only the sensor string. The sensor's second line, pin 2 to computer pin 32, stays as it is.

The test sets KeyInterneti.dataTinyKey before opening the form. It opens the form and clicks glassButton1 and then glassButton9, which are probably the computer and the rear-left sensor. It reads txtMatn from each dialog that appears. It asserts that the first text contains the computer's "pin 19 to sensor pin 1" line and the second contains "pin 1 to computer pin 19". Together these checks pin down that both ends of the wire agree. Other sensors on this form probably deserve the same cross-check.